When an RDP session saves credentials from the login prompt, it checks and writes back the tab's own connection copy. If the connection was edited and saved after the tab opened, those edits are overwritten. Saving the prompted user name should keep the latest stored connection intact.

Today, after the RDP login prompt, the code looks at Entry.Username. If it is blank and the prompt returned a user name, it sets Entry.Username and calls AppServices.Connections.Upsert(Entry). Entry is the object the tab captured when it opened. If the user edits the connection and saves it while the tab is open, the store holds a newer copy. Upserting the old one then rolls back those edits, and the blank-username check may also be judged against stale data. The fix is to look up the stored copy with AppServices.Connections.Find(Entry.Id), falling back to Entry when it is not found (probably for a connection that was never saved or has been deleted). I run the check and the write on that copy instead.

I am not syncing Entry itself, because the store is the source of truth. VaultUi.TrySave still keys on Entry.Id, which does not change. The SSH session's SaveCredentials gets the same change, along with its UsePrivateKey check.

A test should pin these cases:
- An edit saved mid-session survives the credential save.
- An existing stored user name is never overwritten.
- An unknown Id falls back to Entry.